In the path settings view of the measuring-points configuration, two failure paths are unhandled. The async initialization runs without being awaited by the constructor, and the register lookups can throw. When they do, the exception goes nowhere: it is not logged and the user is not told, and the screen is left half-built with no commands. Also, the validation check at the start of writing values runs outside the error handling that covers the rest of the write. Any failure in either place should be logged and shown to the user as an error notification, not lost or left to escape.

Init runs the register lookups and creates the commands inside Task.Run. A comment says the constructor does not await it. If any GetRegisterByCode call throws, or a WrapperRegister constructor throws, the fault comes back out of the awaited task with nothing to catch it. It probably disappears or turns into an unobserved fault, depending on how Init is declared and called, which still needs a look. Either way the user gets no notification and nothing is written to the log. ReadValueCommand and WriteValueCommand may also never be assigned, so the bound buttons stay dead with no explanation.

WriteValueExecute is async void. IsValidToWrite is called before the try block, so if validation itself throws, the exception escapes an async void method. That kind of exception usually goes to the synchronization context and can bring the application down. The rest of the method already sits in a try, presumably with a catch that reports the error.

I could put handling inside the Task.Run lambda, but then the notification would be raised from a worker thread. Wrapping the await instead means the catch runs after the await returns, normally back on the calling context, so calling _notificationService.ShowError there fits how the rest of the view model reports errors. I will log through _logger?.Error(ex) with a null-conditional, because the logger may not always be injected, and then call ShowError(ex, true). For the write path, the smallest change is to move the IsValidToWrite block inside the existing try. The early ShowError(Resources.ParametersError, true) and return still behave the same. The one edge case is that the assignments before a failing lookup stay in place, so some wrappers may be set while the commands are still null. I accept that, because the user is now told. I am not adding a retry.

A test should make one register lookup throw during Init and check that the logger gets the exception and ShowError is called, with no exception escaping. A second test should make IsValidToWrite throw and check that WriteValueExecute reports through the existing catch. A third should confirm that an ordinary invalid result still shows ParametersError and stops before any write is attempted.